In the button generator's main window, choosing an image for the single-state button with its browse button does not reliably update that button's preview. A button can then be saved with an image the user never saw. Beyond that, much of what users rely on has no coverage: image choice, output format, caption edits, font and colour changes, and Exit. Regressions in these areas would go unnoticed. The fourth image box should redraw its preview just as the others do. The main-window workflow should be covered end to end, from picking images through to the files written on Save.

The main form's fourth image text box, img4EDT, has no TextChanged handler. The first three boxes each call UpdateBtnImages when their text changes, but typing or browsing into the fourth changes nothing on screen. The single-button preview keeps whatever it last drew, which is probably the image from another box. So the fix itself is small: hook img4EDT up to a handler that calls UpdateBtnImages, like img3EDT's. I am keeping the redraw in UpdateBtnImages rather than giving this box its own drawing path. That way all four previews are refreshed by the same routine.

The larger part of the work is the test fixture for the main window. The base class is gaining SourceImage, SameImage, HasColor and ChooseFile, and this file needs System.Drawing and System.Drawing.Imaging to use them. The first test targets the bug directly. It chooses a solid blue file through fileSearch2BTN and then a solid yellow one through fileSearch4BTN, and reads pixel (0, 0) of offBtnPCTL and singleBtnPCTL. A corner pixel is used because the caption is drawn in the middle. The test then saves and checks that Go1.png has yellow at that corner. The ordering matters: the second box redraws every preview, so the fourth must be chosen after it to show that its own change is picked up.

Format selection gets its own test. There are two records: "One", which is not multi-state, and "Two", which is multi-state with the file name "two". With grfxTypeCMBO at index 1, saving writes One1.jpg. After btnNavNext and index 2, saving writes two1.gif, two2.gif and two3.gif. I compare the set of files in the output folder so that no stray files slip through. I also check RawFormat against ImageFormat.Jpeg and ImageFormat.Gif, so the test catches a file that only has the right extension.

Caption edits need their own coverage. The test snapshots all four preview bitmaps, sets labelEDT to "Sign On", and asserts that each preview differs from its snapshot. The expected saved file is SignO1.png, which follows the existing naming rule; I am pinning that rule, not changing it. The saved image must differ both from the plain source.png and from the earlier single-button preview. That shows Save draws the new caption rather than copying the source image or a stale bitmap.

For font and colour, the test answers the font dialog by choosing size 20 and checks that every preview changes. Next it sets the main colour dialog to red and accepts it. Then it opens the off preview's own colour menu and accepts blue. Afterwards every preview except the off one should contain red and no blue, and the off preview should contain blue and no red. This shows that the main menu changes all previews while a preview's own menu changes only that one. A last test checks that ID_File_Exit disposes the main window.

A few things elsewhere need to change so these tests stay independent. SetUp should delete any per-user settings key that an earlier test wrote. Reloading records after editing data should clear the dataset before filling it, so that deleted rows do not linger. Reading settings should still read the machine key when the per-user key is missing, so the database path is not lost. The second assertion in the image test protects the img4EDT fix. The format test checks what Save actually writes.